When a restore by result items is split into batches, only the commcells that the last batch returned get a restore job. A commcell whose items appear only in earlier batches is never started, so those items are quietly left unrestored. Every commcell involved should get its restore started.

Right now the restore loop flushes items in batches through AddRetrieveItemsReq. After the loop, the code builds StartPowerRestoreReq data from itemsResp.commCellInfo, and that is only the last batch's response. A comment assumes earlier batches share the same search entries, but that fails once a commcell is present in an earlier batch and absent from the last one. That commcell gets no job. I'll gather the commCellInfo of every batch as it comes back and start restores from that combined list. Duplicates have to be dropped: batches keep returning the same commcell, application type and searchId, so I key on commcellNo, restoreAppType and searchId together so each triple is started once. The error check after the loop can stay on the last itemsResp. The comments on the loop exit and on the start loop need rewording to match.

For the test, I set BatchLimit to 2 and restore three items, moving r1g-c onto commcell 3 so that commcell only exists in the first batch. The response should then contain a commCellNo 3 entry with a nonzero jobId. The setting is restored in a finally block so other tests aren't affected.